The campaign level's heavy side builds the player's gun bunker even though the level has no troops for it to shoot at. That bunker also switches off Physics2D.queriesStartInColliders, and the setting stays off for every scene loaded after it, so later scenes run with changed physics queries. The campaign level should stop including the gun bunker and stop leaking this setting into other scenes.

HeavyScene.Build sets up an enemy bunker at 6 and a player bunker at -7 through Bunker, and then calls BunkerPlayer. BunkerPlayer belongs to the troop battles: its gun turns to face enemy troops that pass within 3 units. The campaign level has no troops, so the gun has nothing to do there. Its only lasting effect is that Physics2D.queriesStartInColliders is turned off and stays off in every scene that follows. Resetting the flag when the level tears down would mean tracking lifetimes for a component the level never uses, so I drop the BunkerPlayer call from Build and keep the two Bunker calls.

BunkerPlayer itself stays because the troop battles still use it. I add a note to its summary saying why the campaign level leaves it out. I also remove "the player's gun bunker" from Build's summary. A test should check that after Build no PlayerBunkerShooting exists and Physics2D.queriesStartInColliders still has its value from before the call.